On the fast sale invoice form, if a user declines the point-of-sale capacity warning, later overruns on the same form go through with no prompt. Saving also reports success when the capacity check fails and nothing is stored. Declining should keep blocking, and a failed check should be reported as a failure.

When the capacity check for the point of sale fails and the warning has not yet been handled, the code saves the settings and sets `_showMessageForPosWarning` to true. Only after that does it look at whether `POSWarningResult` is No and return false. So a user who answers No still sets the flag. Every later overrun on that form skips the whole warning block and passes without a prompt. I am moving the assignment below the No check. That way only an accepted warning suppresses later prompts, and a user who declines is asked again next time. I am also updating the comment to say "accepted" instead of "shown".

The save method ends with a plain `return true`. The comment there admits it is reached after a failed capacity check as well as after a full save. The outer condition near the end has no else branch, so falling through leads to true. I am adding an else that returns false, so true means both the invoice and its settlement were stored. The callers of this method still need a look, in case any of them relied on the old true result.

Tests should cover three cases. Declining, then overrunning again, shows the prompt again. Accepting suppresses later prompts. A failed check returns false.